Several test classes each carry their own copy of the same two helpers. One looks up the AudioManager and picks an AudioSource by index (0 for the background, 1 for effects). The other clicks the centre of a GUI-drawn rect and runs a frame. The copies are drifting in name and form. The tests should share one version of each, so audio and click checks read the same everywhere.

Right now ResultsTest has a private Background() that finds the AudioManager and returns the name of the clip on its first child AudioSource. AudioTest has Source(int). MenuTest, TheoryTest and ProfileScreensTest inline the same FindObjectOfType plus GetComponentsInChildren lookup. ProfileScreensTest and TheoryTest also each convert a drawn rect's centre from y-down GUI space to screen space before calling Player.Click. The static Game test helper class already collects shared steps like Tap and Run. So I'm adding Game.Sound(index) and Game.Click(rect) there rather than making a new base class, which the test classes don't share anyway.

In ResultsTest I'm deleting Background() and asserting on Game.Sound(0).clip.name. Sound returns the AudioSource itself, not the clip name, because other tests need .played, .loop and .isPlaying. Game.Click keeps the single Player.Frame(0.1f) that ProfileScreensTest's Click ran. In TheoryTest the inline code ran two frames after each click, so that loop keeps its extra frame after Game.Click. Index ordering (0 background, 1 effects) still depends on GetComponentsInChildren order, and it's now documented in one place. The tests themselves are the check: the same assertions on victory, defeat and intro clips should still pass.